The COM interface that extends IBKDataAxis is bound by vtable position, but it does not re-declare the base axis's read-only properties. Because of that, calls to later methods such as LowerValue land on the wrong native slots and misbehave or crash. The managed declaration needs to match the native vtable layout exactly, so that every method reaches the right entry point.

This interface is IUnknown-only and extends IBKDataAxis. For IUnknown-based interop, .NET does not lay out inherited members in the derived interface's vtable. Every base member has to be declared again, in native order, ahead of the derived ones. Today the methods up to InitializeAsText are re-declared, but the base property getters (AxisType, size, Unit, FirstValue, Delta, FirstBand, Octave) are not. So LowerValue and everything after it probably sit seven slots too early. The doc comment also wrongly says the members bind "after the base members".

I'll re-declare those getters right after InitializeAsText, using the DispIds 1610678277 through 1610678283 so they follow on from the base. Unit returns a BStr, so its getter needs a MarshalAs attribute. I keep them as get-only properties and don't turn them into get_ methods, because each getter takes one slot either way and properties keep the surface consistent with IBKDataAxis. The order has to match the native IDL exactly, and it still needs checking against the header. I'll also fix the comment. A test should call LowerValue on a real instance and check the result against known axis values, and it should read each re-declared property.